Line wrapping applies word-break character rules backwards. A rule about the character before a break character is tested against the character after it, and the reverse. Breaks therefore appear or fail to appear in the wrong places whenever a rule treats its two sides differently.

For each word-break character whose AllowedPosition matches, the loop checks its neighbours. It currently passes the preceding character, text[charIndex-1], to IsValidAfter and the following one, text[charIndex+1], to IsValidBefore. The comment describes that pairing too. The names read as "this character may stand before / after the break character", so the calls are crossed. A symmetric rule hides this. An asymmetric one, such as a character allowed only on the left, gives the wrong answer. I swap the call sites and the comment rather than renaming the methods. The names already fit that reading, and renaming would probably ripple into wherever the rules are defined. Any other callers of these two methods still need a look for the same mix-up.

The end-of-text guards stay as they are: no preceding check at charIndex 0 and no following check at the last character. A test should use a break character with different before and after constraints and confirm a break is accepted or rejected depending on which side the disallowed neighbour is on. It should also cover a break character at either end of the text.